In the extension-axis panel, the blue dashed division lines become hairline-thin and practically disappear when the view is zoomed far out. They should stay visible at every zoom level. Separately, panning can get stuck "on" if the panel loses mouse capture without a normal button release, and then the view keeps moving with the mouse. Panning should end whenever capture is lost.

When the pens are built, _dividePen takes half of penWidth but never less than 0.02 mm. That floor is in drawing units, and the drawing is probably scaled by _zoom. So at small zoom values the on-screen stroke shrinks along with everything else, and the "do not vanish" intent fails. I will make the floor 0.02 / _zoom. That keeps 0.02 mm at zoom 1 and holds a roughly constant 0.2 DIP on screen, assuming 10 DIP per mm at zoom 1. I still need to check that the pens are rebuilt (that _pensBuilt is reset) whenever _zoom changes, or the new floor will go stale. I also need to confirm _zoom can never be zero.

For panning, _isPanning is cleared in the mouse-up path before ReleaseMouseCapture. If capture is lost some other way, such as a focus change, a popup, or Alt+Tab, the flag stays true and OnMouseMove keeps panning. I will override OnLostMouseCapture and clear _isPanning there. This also covers the normal release path harmlessly.

Tests should check two things. First, the divide pen's thickness times _zoom stays at or above 0.02 at extreme zoom-out. Second, calling ReleaseMouseCapture mid-pan stops any further panning.